Users can chart a measured quantity only in its absolute value. They want to show a quantity as a percentage of a limit, relative to a reference quantity, across all row types of a record. This is useful when comparing readings against allowed limits.

The existing GetProperty overloads collect a PropDescMulty from the row types of a record by property name. Each type contributes one PropertyDescEx. Nothing builds a percentage-of-limit view. So I need a sibling method that takes the types, a unit, a float limit, the quantity name and a reference name. It asks PropertyDescEx.GetByNamePerc for each type. I'm keeping the same accumulation pattern as the name lookup rather than wrapping or post-scaling its result. The reason is that a type only qualifies when it carries both the quantity and the reference, and GetByNamePerc should decide that per type.

A null types array returns null. Types that lack either property are skipped. If none qualify, the result stays null, so callers must handle null just as they do for GetProperty. GetByNamePerc has to exist on PropertyDescEx. The UI that offers the percentage option and calls this method also needs wiring, which still needs a look. Tests should check three cases: a null types array, a mix of matching and non-matching types where only matches end up in Props, and all types failing so the method returns null.